A car or truck placed in the scene already turned, for example yawed by 10 degrees, ends up with its wheel graphics wrongly oriented, because the car's own rotation gets baked into each wheel's rest pose. Wheels should keep only their own offset relative to the car, whatever way the car faces when it starts.

When CarScript sets up its wheels, it stores `wheel.originalRotation` from `wheel.graphic.rotation`, which is the world rotation. The comment says this rest rotation is what the spin and steer in UpdateWheels are stacked onto, so the world value probably ends up treated as a local offset. That is harmless while the car sits at identity, but a car placed turned gets its own yaw applied twice to the wheel graphics. The loop already warns when a wheel is not a child of the car, so reading `wheel.graphic.localRotation` captures the model's offset relative to the car. I prefer that to subtracting the car's rotation from the world value. How UpdateWheels composes the stored value still needs a check, to confirm it writes local rotation.

The world test should spawn the arcade truck, set its transform to `Quaternion.Euler(0, 10, 0)` before the frames run, and then assert that `wheelFR.localRotation` still maps `Vector3.right` onto itself within 0.001. That shows no car yaw leaked into the wheel, on the assumption that the wheel model carries no offset of its own. The rest of the existing test stays as it is.